Clean up the explosion-spawning code in the villager script and the spawning code alongside it. When a villager is destroyed, each branch stores the newly instantiated explosion in a local variable that is never read. Elsewhere, spawned objects are cast to GameObject when the instantiate call already returns that type. This clutters the code, gets flagged by the IDE and analyzers, and hides real warnings. Behaviour must stay exactly the same: the same prefabs spawn at the same position and rotation, and the villager is still destroyed.

In the villager's destruction logic, a switch on direction has four cases. Each one instantiates the "ExploderRed" prefab 6 units above the villager, with a Y rotation of 90, 180, 270 or 0 degrees, and then calls Destroy on the villager. The capture path sets capturedVillager on the GameMaster and spawns "ExploderGreen" the same way. Every one of these calls assigns its result to a local (newObject through newObject5) that nothing reads afterwards. The explosion prefab presumably runs itself, so the reference is dead weight. Five differently numbered names for the same throwaway value only exist to avoid name clashes between the case blocks.

The fix is to drop the assignments and keep the Instantiate calls as bare statements. I'm not using a discard or a single shared variable. A discard adds noise for no gain. A shared variable would still be unused and would only move the warning. The call arguments stay exactly as they are, including the Resources.Load lookup with "as GameObject", the offset of 6 on y and each Euler rotation. The comment about Destroy taking effect at the end of the frame still holds, because Destroy still follows the spawn in each case.

The same tidy-up belongs in the hand manager and the game master. There the result is used, so the variable stays, but the explicit (GameObject) cast is redundant. Because the original passed in is already typed as GameObject, the generic Instantiate overload probably returns GameObject directly. I should confirm that the project's Unity version has that overload before dropping the casts. If Resources.Load fails and yields null, both the old and new forms fail the same way, so nothing changes on that path.

No logic changes, so a test should just pin down the observable behaviour. For each of the four direction cases, the red explosion spawns at the villager's position plus 6 on y with the matching rotation, and the villager is gone by the next frame. On capture, capturedVillager becomes true and a green explosion appears. Pushers and villagers spawned by the other scripts should still get their Hands start and end points or their spawn location as before.